The small scene-building helpers that the tests use, such as making a named object, a tappable object, an object holding a component, and a tap at a screen point, live as statics on the room scene builder. Other test classes keep their own private copies or wrappers of them. Every test should be able to use one shared set of these pieces without going through the rooms' builder. The goal is for scenes to be built the same way everywhere and for the copies to go away.

At the moment DecorTests calls ScenaZaSobe.Dugme, ScenaZaSobe.Komponenta and ScenaZaSobe.Go to build its living-room decor, its screens' TextMesh fields and its wall objects. TreeTests wraps ScenaZaSobe.Go in its own private Go. The helpers belong to the rooms' builder only by accident. I am moving them onto EngineTest, which every test class already derives from. Objekat replaces Go, and Dugme, Komponenta and Klik move alongside it, plus a Tapni that takes a camera and an object. They are public statics, so ScenaZaSobe reaches them through a static using of EngineTest instead of owning its own copies. In DecorTests the calls lose their ScenaZaSobe prefix and Go becomes Objekat, with the same arguments. Znacka stays on ScenaZaSobe because it is specific to the room badges, so that call keeps its prefix.

One subtle difference needs care. The old Go set the active flag before parenting, and Objekat sets it after. For objects made inactive under a parent, the end state is the same, so the wall and decor objects should come out identical. I still need to check the other test files that used the ScenaZaSobe helpers, because any remaining callers will stop compiling. The existing decor tests should pass unchanged, which would show that the moved helpers build the same scenes.